The three loops in SetItemInfo that clear highlighting from the smithy, alchemy and market catalogs give their loop variable different numbered names (c, c2, c3), which reads as if they differ. The loops should read uniformly with a descriptive name and behave exactly as they do now.

SetItemInfo walks smithyCatalog, alchemyCatalog and marketCatalog on the craft object from Singleton<TownManager>.Instance. For each CraftingItem it disables selectedBG and sets itemName to white. Afterwards it enables this item's selectedBG and turns its name black. The loops do the same thing, yet their variables are c, c2 and c3. The suffixes suggest the loops need different names, and they don't: each foreach variable is scoped to its own loop, so one name can be reused.

I'm renaming all three to item. That is the smallest readable fix. I could pull the body into a helper or chain the three catalogs into one loop, but that changes structure, and all I want here is naming. Behavior must stay exactly the same: every catalog entry is cleared, then the current one is highlighted. No other code refers to these locals. Nothing needs a new test. A check that only the clicked item shows selectedBG with a black name after selection would cover it.